Once a match has been played, the shop's store misbehaves. After losing a tournament match, the shop should still show its prices (for example powershots at $0.99) and, once the free coins have been claimed, show the countdown until the next free coins instead of the free button. The coin store opened during a match should list its coin prices too. A free-coins video watched in the shop should pay into the shop's store. Players otherwise see a broken shop right after a match.

Today AdMaker's RewardedVideoFinished gives free coins through StoreScript._inst. That is probably the static instance set by whichever StoreScript woke last, and after a match that is likely the end screen's store, not the shop's. So the shop's timer and free button are never updated, and its prices may be left unfilled for the same reason. I would rather not rework the singleton everywhere. In the reward path I will look up the open shop by its "StoreScript" object and use that component when it exists, falling back to _inst when no shop is open, so the end screen still gets its coins. The price setup in the other store code still needs a look for the same stale-instance cause.

The tests should pin this down. After a lost match, loading PowerShotsScreen must show "powerShotPrice1: $0.99". Showing the coin screen and then running ShowAds_store must show TimeKeeper with an hour of 00–03 and no Btn_Free. In the existing test where the store is opened from the pause screen, its third screen must contain "_10kprice: 10000 COINS". Related tests check the shop after a forfeit from the pause menu.